Enemies in the built-in package list whose saved entry is older than the game's version update time only get a model if their id lies strictly between 1 and 2, 2 and 3, or 3 and 4. An old entry with a whole-number id, such as 4, gets no bundle and is not downloaded either, so the enemy ends up with no model. Such an enemy should be downloaded from its asset URL, the same way as any entry without a built-in copy.

In ContentManager, an entry whose modifiedDate is earlier than GameVersionUpdateTime loads a built-in bundle only when cam.id falls inside one of the three open ranges. After that branch there is an unconditional `continue`, so every built-in-dated entry skips the download step below, even one where no built-in copy matched. A whole id like 2.0 or 4 therefore keeps a null assetBundle. The simplest fix is to make that `continue` conditional on cam.assetBundle being non-null. Entries that did get a built-in copy still skip the download, and unmatched ones fall through to the existing `if(cam.assetBundle == null)` download path. I could widen the id ranges instead, but that would invent built-in copies that don't exist, so falling through is the honest fix. I also need to update the comments that describe the old behaviour. One thing still needs a look: whether the download path copes with an entry that has an empty AssetUrl, because an unmatched old entry will now reach it.

The test should pin this down end to end. It saves a meta file where the Shaman enemy's id 3.1 becomes 4, and it saves a package list where that entry carries id 4 and a file:// URL to a copy of the built-in Shaman bundle in the save folder. It then launches the boot scene and asserts that GetEnemyWithEnemyId(4f) has a non-null assetBundle. The list helper asserts that each string it replaces is really present, so the test can't pass silently if the built-in list changes.